When a report preview runs past one page, pressing Next moves to page 2, but the page number box in the preview toolbar shows almost nothing. Under Mono the box collapses to about a pixel wide, so the user can't see which page they are on. The box should always be wide enough to show the current page number next to the "of N" page count. That way multi-page reports such as the hotsheet can be navigated by sight.

In frmViewReport, txtPage is a tool strip text box that the designer sizes to 50, and the code only sets its Text from ChangePage and its tooltip from the report's page total. On Mono that designer size doesn't hold. The strip sizes the box by its text, and if the box is laid out while empty it stays 1 px wide. Any number put in later is clipped to nothing. Changing the designer Size won't help for that reason. Resizing the box every time the page changes would spread the fix across every navigation path. I'd rather set a MinimumSize of 40 wide, with height left at 0, on the underlying TextBox before the text is first assigned. That gives a floor layout can't go under, and it leaves Windows behaviour alone, where the box is already wider than that.

The test needs a report that is really two pages. Thirty inserted hotsheet rows on top of whatever is already there should be enough. The test opens it through frmPrintHotsheet's Preview, clicks btnReportNext, and pumps events so the layout settles. It should pin down two things together: the text box plus lblPageCount reads "2 of 2", and the box's client width is at least the measured width of its text. When the width is too small, the result string should carry the actual pixel width so a failure explains itself. No unexpected dialogs should appear, and the inserted rows must be deleted in a Finally block so other tests aren't affected.